Gamepad rumble has a bug. A vibration request that arrives after an earlier one has run out still picks up the old, stronger motor values. So a light buzz can come out at full strength. Each new request after expiry should start from its own strengths. Overlapping requests should keep merging as they do now.

Vibrate merges overlapping requests. It keeps the larger of the stored VibrationStrengthLeft/Right and the new motor values, and the longer remaining time. When VibrationTime runs down, the stored strengths are never reset. The next call compares against those stale values, so a request for 0.1 after an earlier 1.0 ends up driving the motors at 1.0. The simplest fix belongs in Vibrate itself. If VibrationTime is at or below zero when a request comes in, I zero both strengths before the max-merge. I prefer this to clearing them in the per-frame countdown, which I would still need to check. It keeps the rule in one place, and it still merges correctly while time remains. I'll also extend the summary comment so it says that expired strengths are spent.

To test the motor values, the test fixture needs to see what the pads are actually driven at. I'll attach the virtual joysticks with a rumble callback that records the left and right strengths for each pad, scaled from the ushort range. The test then asks for full strength on pad one, lets enough frames pass for the time to run out, and checks that the recorded motors are zero. Then it asks for 0.1 on both motors and expects 0.1, not the earlier full strength. An edge case is a request that arrives exactly as time hits zero. The `<=` check treats that as expired.